The desktop settings-view tests cannot check which message box or dialog came up. Each one is recorded as its caption plus the text found in its child controls. Under Mono a message box draws its text itself, so that text is not in any control. The recorded entry is then unreliable, and tests cannot match exactly on "Validation Error" or "Success".

Reading the saved settings file from a test can also hang while a UI synchronization context is in place. The reflection helpers that click handlers and read private fields are also needed outside the harness's own subclasses.

I want dialogs recorded reliably, saved settings readable without hanging, and the helpers usable across the test assembly.

The harness runs a WinForms timer that looks for visible modal forms other than the tool window. When a form is answered, it adds an entry to `Shown` built from `form.Text`, a colon, and every non-blank `Text` gathered from the form's child controls by the recursive `Texts` helper. That works only if the message text sits in a label. On Mono the message box paints its message directly, so the gathered part is empty or holds only button labels. The entry then comes out as something like "Validation Error: OK". Tests that want to assert on which box appeared, such as waiting for "Validation Error" and then counting two "Success" boxes in the service-connection and signing tests, need a stable value to compare against. The caption is the stable part, so I record `form.Text` alone, drop `Texts` entirely, and update the `Shown` summary to say it holds captions and why.

`SavedSettings` currently calls `new SettingsService().GetSettingsAsync().Result` on the test thread. The harness keeps a `previousContext`, which suggests it installs its own synchronization context for the WinForms thread. If `GetSettingsAsync` awaits without `ConfigureAwait(false)`, its continuation is posted back to that context. That context is blocked on `.Result`, so the call can deadlock. I wrap the call in `Task.Run` so it starts on the thread pool with no context to capture. That is less invasive than touching `SettingsService` or removing the context the UI code under test relies on. It needs the `System.Threading.Tasks` using.

`Call`, `Click` and `Field` are `protected static`, which limits them to subclasses. I make them `internal`. They stay static and assembly-private, but other test code in the assembly can now drive a view without inheriting from the harness. I still need to check what else in the assembly calls them. `Click` passes the view itself as sender with `EventArgs.Empty`, and `Call` picks the first method matching by name and parameter count. Neither behaviour changes.

The timeout message in `WaitFor` joins `Shown`, so failures will now list only captions. Tests should pin down three things. A validation failure records exactly "Validation Error". Repeated successes are counted by exact caption equality. Reading `SavedSettings` right after a UI action returns the persisted connection without hanging.